When a case history is reopened after "Change to Primary Complaint" is used, the complaint view shows a mode of onset that nobody picked. About half a second later that value is saved to the patient's problem record. The mode of onset should stay blank until a user chooses one, both on screen and in the saved record. Otherwise the case history carries clinical data that no one entered.

The existing test promotes the second complaint to primary through PriButton_Click and reopens the case history. After reopening, it checks only that the first complaint's NameEditor reads "Right knee". Nothing looks at ModeOfOnsetEditor. What the user sees is that the reopened NewProblemView shows an onset value taken from the list even though none was chosen, and a delayed save then writes it to portalproblems. The likely cause is that the mode-of-onset control falls back to a list entry, perhaps the first item or a default selection, when it is bound to an empty value. A change handler, probably behind a timer, treats that as a user edit and persists it. I still need to check where the editor gets its items and selection in the view or presenter. The fix belongs there: an empty stored value should leave the editor empty and should not raise a save. Clearing the saved value afterwards would be the wrong fix.

The test should pump messages for about a second, calling Application.DoEvents and sleeping 10 ms a hundred times, so any deferred save has time to fire. It then asserts that ModeOfOnsetEditor's text is "" and that every record in portalproblems has an empty or null ModeOfOnset. The test comment should also describe this.